After FncAuto_JAN_Get picks the next free JAN code, another object of the same program connected to the same database cannot write until the first object lets go. On Oracle readers never block writers, so callers expect this to work here too.

FncAuto_JAN_Get scans the company's product codes between the two bounds and returns the code after the highest one it finds, with its check digit. The existing test shows that 4900000000016 comes first and 4900000000023 comes after it. The call probably leaves a data reader, or the read it started, open on its connection. On this file-backed database that appears to hold a lock, so a second connection's insert waits or fails. Oracle's readers take no such lock, so code ported from it assumes they do not. The reader should be released, or the read should no longer hold the lock, rather than making callers close and reopen the connection.

To test this, I open a second mclsSYOHN with sub接続開始 on obj.mobjcommDB.mstrPATH. Right after the first object's call, the second object writes product 4900000000023 through subSyohn. The next FncAuto_JAN_Get on the first object must then see that write and return 4900000000030.